The principle recommendation popup refers to its first-time-user flow data by a partial name, `Ftue.FtueData`. That name depends on namespace lookup and may not land on the shared type in `QuoteTest.Components.Ftue`. The popup should reliably use that shared type when it sets up the steps and when it saves the principle the user finishes.

In `OnStart` the popup sets `ftueStepsHolder.BindingContext` to a new `Ftue.FtueData`. In `FlowComponent_OnFinished` it reads that context back with an `as` cast to `Ftue.FtueData`. Because the code sits inside `QuoteTest.Components.Popups.Principles.Recommendation`, C# resolves `Ftue` by walking outward through the enclosing namespaces. A nearer `Ftue` namespace, such as one under Popups or Principles, would probably win. The result would be a build error or the wrong type. Other files are being cleaned up at the same time (stale usings, namespace adjustments), so I shouldn't rely on partial names surviving that.

A `using` alias would also work, but a fully qualified `global::QuoteTest.Components.Ftue.FtueData` at both sites is explicit and doesn't depend on how the surrounding namespaces change. Both sites must name the exact same type. If they differ, the cast yields null, the existing guard returns early, and finishing quietly saves nothing. A test should check that finishing the flow gets a non-null context and goes on to build the `CreatePrincipleRequest`.